Reading a waterfall's data back into .NET is broken. Asking a BasicWaterfallData for its stored data or its drawable data fails for any non-empty matrix instead of returning the values. When copying fails partway, the buffer the native library handed over is never returned to it, so memory leaks. Separately, the SampleRate setting does not survive when the component's native handle is torn down and rebuilt, so it silently reverts. Both data reads should return the full matrix row by row, always release the native buffer, and keep SampleRate across handle recreation.

The two array getters in BasicWaterfallData share one protocol. A native call allocates a dim0 by dim1 block of doubles and returns a pointer plus both sizes. The wrapper builds a managed double[,], copies row by row through a reusable buffer of dim1 doubles, and then passes the pointer back to SLWaterfall_o_TSLBasicWaterfallData_o_Method_o_DeleteIntDataArray_o_PReal. The per-row copy is where it breaks. It calls Marshal.Copy with the original pointer, the row buffer, a start index of i * dim1 * 8 and a length of dim1 * 8. In that overload the start index is a position in the managed destination array and the length counts elements, not bytes. So the call asks to write dim1 * 8 doubles into a buffer of dim1, and it would never move forward through the source anyway. For any row with dim1 above zero this throws before a single value is copied.

The byte offset belongs on the source pointer. I'll advance the native pointer with IntPtr.Add by i * dim1 * 8 bytes and copy dim1 elements into the buffer starting at index 0. The Buffer.BlockCopy into the rectangular array stays as it is, because that API really does take byte offsets and treats the double[,] as one row-major block. The existing comment about int offsets overflowing past 2 GB still describes IntPtr.Add's int offset as well, so I'm not changing that limit here.

The leak comes from the delete call sitting after the copy loop with no protection, so any exception skips it. That includes the one the broken copy throws on every non-empty read today, and an out-of-memory while allocating the managed array. I'll wrap the allocation and the loop in try and put the delete in finally. I could catch, release and rethrow, but that needs more code and is easier to get wrong. The managed array is declared before the try and assigned inside it. The return after the finally is only reached on normal completion, so definite assignment holds. The fix is identical in GetData and in the drawable-data getter, and both keep the same delete entry point.

SampleRate is lost for a different reason. When the wrapper builds its temporary __T_VCL_TMP_STORAGE__, it creates the object and stores it, but nothing is captured into it. The populate step later only clears __VCL_TMP_Storage__ when a handle exists and storage is present. The comment there already says the cached SampleRate must survive. When I create the storage while Get_Own_Handle() is non-zero, I'll set the storage's SampleRate from the current property. In the populate step, before clearing the storage, I'll push the value back through SLWaterfall_o_TSLBasicWaterfallData_o_SetProperty_o_SampleRate, but only if IsAssigned() reports it was captured. That way a storage created without a live handle doesn't write a default over the new native object. The ordering also matters: this class restores its own field before calling base.VCL_PopulateFromStorage(), which matches the comment about the base class populating after this class.

On edge cases, a zero dim0 skips the loop and a zero dim1 copies nothing, so both now return an empty array and still release the block. If the native call returns a zero pointer with non-zero sizes, that stays undefined, and I'd want to confirm what the library promises there. Reading SampleRate while capturing storage probably goes through the native getter, which should be valid since the handle is checked first.

Tests should cover several things. A matrix with several rows and more than one column, say 3 by 4 with distinct values, should come back with every element in its right row and column from both getters. A 0-row result should come back empty. The delete entry point should be called exactly once per call, including when the copy throws. Setting SampleRate, forcing the handle to be recreated, and reading it back should return the same value.